The main menu and the hunt each set up their own achievements, and the two disagree. The menu has "Trigger happy" at 50 shots and "Sharpshooter" at 10, while the hunt uses 100 and 5. Progress shown in the menu therefore doesn't match what the hunt awards. Both scenes should share one set of achievements.

Right now the hunt scene builds an "Achievements" object whose AchivementsControll holds four entries: shotall at 100, accuracy at 5, danger at 3 and Boar at 1. The menu builder builds its own with only shotall at 50 and accuracy at 10. Its AchievementList UI also hard-codes keys, counts and prizes. The comment I plan to add notes that the first AchivementsControll instance lives on across scenes, so which definitions win depends on where the player starts. That is the real bug. I'll move the definitions into the shared builder file as one static table that also carries each prize, with a single helper both MainMenu and Hunt call.

I could keep the hunt's inline list and copy it into the menu, but that would reintroduce the same drift. So the per-scene blocks go, and the menu's prize loop reads from the shared table. The existing prefs test pins the effect. With shotall at 15, the bar for entry 0 now reads 0.15 and 15% instead of 0.3 and 30%. Accuracy at 10 still passes the new count of 5, so it shows Done, and its prize stays 200G.